The single-structure placement operation nested inside PlayerStructurePlaceAction cannot be used from managed code. Its static handles for the native class, fields and methods are never filled in, so reading a property such as HasValidPlacementTarget or Recipe, or calling Init, Begin or CleanUp, hands null handles to the runtime. There is also no way to wrap an existing native instance of this type. Mods that inspect or drive structure placement need this type to work like its sibling types: resolvable, wrappable around a live object, and callable without crashing.

Right now SinglePlaceOperation declares a long list of static readonly IntPtr handles, NativeFieldInfoPtr_* for fields like _maxPlacementRange, _rotateAction and the auto-property backing fields, and NativeMethodInfoPtr_* for accessors, Init, the IPlaceOperation members and helpers. Every accessor in the class already reads these handles. The one I can see ends by unboxing a bool from il2cpp. Nothing assigns them, though, and nothing sets Il2CppClassPointerStore<SinglePlaceOperation>.NativeClassPtr, so every handle stays zero and every call goes to the runtime with an empty field or method pointer. The class also has no constructor taking an IntPtr, so a native object of this type can't be wrapped.

The fix follows from how the handles are declared. They are static readonly, so only their declarations or a static constructor can assign them. Lazy lookups inside each accessor would mean changing every member and dropping the readonly contract the rest of the class relies on. I'll add a static SinglePlaceOperation() that resolves the class with IL2CPP.GetIl2CppNestedType against the outer PlayerStructurePlaceAction class pointer, runs il2cpp_runtime_class_init, and then fills each field handle with GetIl2CppField and each method handle with GetIl2CppMethod. The method lookups pass the name, return type name and parameter type names. I'll also add a public constructor taking an IntPtr that just forwards to base, so live instances can be wrapped.

Several lookups need exact strings. Backing fields use their literal native names, such as "<PreviewStructureNode>k__BackingField". The explicit interface members are found under names like "TheForest_Player_Actions_PlayerStructurePlaceAction_IPlaceOperation_Begin". Generic types are written as "List`1<StructureGhostSwapper>". For PhysicsPlacementLookup and LookupTargetInFront, the by-reference parameters are given as a "byref" entry before "Vector3". That form is unusual, and whether the lookup matches it still needs checking. One helper is looked up by the bare name "Method" with Collider and Boolean parameters. That name is unclear, but I'll keep it consistent with the handle that is already declared for it.

Ordering matters. The nested lookup reads the outer class's NativeClassPtr, which probably triggers the PlayerStructurePlaceAction static constructor first. It's worth confirming that this pointer is non-zero by the time it is used. If any name or signature string is wrong, GetIl2CppField or GetIl2CppMethod will probably return zero or fail. Then only the matching member breaks, and the symptom looks like it does today. Overloads matter too: the Init signature with three InputAction and two Action parameters has to match exactly.

This is not a one-off. The sibling MultiplePlaceOperation needs the same static constructor, resolved through the same outer type. PickUp and HeldOnlyItemController also gain static initializers, and PickUp becomes partial so its extra virtual members can sit alongside. I'll apply the same pattern to those so the placement action as a whole can be driven. The unused Sons.Inventory.Actions import in the held-item controller file can also go.

A test should touch SinglePlaceOperation and assert that the class pointer is non-zero. It should then check that every NativeFieldInfoPtr and NativeMethodInfoPtr on the type is non-zero, which catches typos in the name strings, especially the byref and generic cases. Where a running game is available, it should wrap a live instance through the IntPtr constructor and read HasValidPlacementTarget and Recipe without an exception. The same checks should run for MultiplePlaceOperation.